The specialized cleaners view model takes a flag that decides whether it serves the Office page or the Security page, but the flag is named after WPS alone. The name misleads anyone reading the setup, since the page covers Office in general. Rename it so it matches what it controls.

Right now MainViewModel builds SpecializedCleanersViewModel twice with the same dependencies. Passing wpsOnly: true gives the Office page (SpecializedCleaners), and passing wpsOnly: false gives the Security page (SecurityCleaners). The comment above them explains this in the same WPS terms. The behaviour is fine. The problem is only the vocabulary: the parameter is named after one vendor, while the page it chooses is the Office page. A reader of the constructor or of this call site would probably expect it to filter WPS entries, not pick between two pages.

I'm renaming the parameter to officeOnly and keeping it a bool. I'm not turning it into an enum or splitting the class, because two instances with one switch is simple and works. Since these calls use named arguments, the constructor parameter must be renamed too, or the build fails, and any field that stores the flag and any other call sites should follow. The comment changes to match. Tests that build the view model with the old named argument need updating. They should check that officeOnly true and false still produce the same cleaner sets as before.